The test host resolves NPCs by name in three separate ways. The supply and talk commands accept an NPC's id, the start of its id or name, or the tail of its id, such as "street" for the Midnight Street escort. The handover and inventory commands don't accept the id tail. When they find no match they fail with a bare sequence error. The "know" command has its own copy again. I want one consistent way of naming NPCs across every command, with a clear "no NPC …" error, so tests can refer to escorts by short names reliably.

Right now each feature file carries its own NPC lookup. SupplyNpc tries NPCManager.GetNPC, then the first registered NPC whose ID starts with the text, whose ID ends with "_" plus the text, or whose FullName starts with it. If nothing matches it throws "no NPC …". FindDateNpc, used by handover and inventory, leaves out the id-suffix match and uses First, so a miss throws the generic sequence exception. "know" repeats the logic inline, also without the suffix match, and prints its own message when the result is null. These three have already drifted apart, and "street" works for talk and punch but not for handover.

I'll put one lookup in the core HostSession file. FindNpc returns null and has the full matching rules. NpcNamed wraps it and throws InvalidOperationException with "no NPC " plus the name. I need both shapes because "know" wants to print and carry on, while the other commands are happy to throw. I'm choosing the most permissive rule set, SupplyNpc's, because narrowing it would break commands that already accept suffixes. The lookup still takes the first match in registry order, so an ambiguous prefix resolves the same way it does for supply today. Handover and inventory now also accept id suffixes and give the clearer error.

The dead drop lookup is duplicated too: `DeadDrop.DeadDrops.First(d => d != null)` appears in supply, open and inventory. A static TheDeadDrop property covers all three. The new property needs the ScheduleOne.Economy using in this file.

While I'm in the core file I'm also removing the DataDir and InMain properties. The constructor only needs the full data path locally to derive SaveDir and the UserData directory. I still need to confirm that nothing in the other feature files or the tests reads DataDir or InMain. The scene loads drop the build-index argument, so this depends on Engine.LoadScene taking just the name. I need to check that signature and that Loader.SceneLoaded still gets 1 for Main and 0 for Menu. RunFrames stops calling Loader.LateUpdate. Before dropping that call I want to check that nothing the tests drive relies on late-update callbacks firing.

For tests, I want to pin down a few cases. Handover and inventory should resolve an escort by the tail of its id. "know" should still print "no NPC x" for an unknown name rather than throwing. Supply and talk on an unknown name should surface the "no NPC" message. The deadDrop paths should keep working through the shared property. The new test helpers that list and stock "bp_escort_street" will lean on the suffix form, so they are a natural place to exercise it.